For manual LODs, the reported index count is wrong. It currently comes from the LOD mesh loaded separately, but that mesh is queried with the parent's LOD index, not for its own full geometry. Index counts for manual LOD levels should reflect the whole loaded LOD mesh, so statistics and buffer sizing that rely on them are correct.

When IsLodManual() is true, the code takes lods[lodIndex], loads the separate mesh through MeshManager.Instance.Load(lod.GetManualNameFullPath()), returns 0 if that load yields null, and otherwise calls mesh.GetIndicesCount(lodIndex). The problem is that lodIndex is an index into the parent mesh's LOD list. The manual LOD mesh is its own standalone mesh, and its full detail lives at its level 0. Passing the parent's index asks it for a level it probably doesn't have, or at least for a reduced level, which is not what this LOD is. The fix is to query the loaded mesh at level 0. I'll also update the comment above the branch, which currently describes the wrong behaviour.

The null path still returns 0, and the non-manual branch is unaffected. A test should use a parent mesh whose manual LOD at some index greater than 0 points to a mesh with a known index count, and assert that the count returned for that index equals the LOD mesh's own level-0 count. A missing LOD mesh should still yield 0.